In the group container control, changing LeftWidth or RightWidth more than once keeps adding columns instead of adjusting the existing ones. The grid grows extra column definitions, and the layout drifts from what the two widths describe. Each width should control exactly one column: later changes should resize that column. Column order should still follow which width is set first.

Right now OnPropertyChanged reacts to a change of LeftWidthProperty or RightWidthProperty by making sure Columns is non-null and then always appending a new ColumnDefinition with the current width. Nothing remembers which column belongs to which width. A second assignment to LeftWidth therefore leaves the old column in place and adds another one. Any binding or style that updates a width at runtime keeps piling up columns. I want to keep the existing contract that the first change decides position, so LeftWidth and then RightWidth give columns 0 and 1. Clearing and rebuilding Columns on every change would break that ordering and would also wipe columns someone added from outside.

So I keep a private reference to the column created for each side. On a later change I update that column's Width in place. I only create and append a new one when there is no reference yet, or when the referenced column is no longer in Columns. That covers Columns being set to null or replaced from outside. In the null case the ??= gives a fresh collection, and in both cases the old reference is stale. I'll update the comment to match. Tests should set each width repeatedly and check the column count stays at two with the latest widths. They should check that the order follows the first assignments. They should also check that nulling Columns and then setting a width re-creates the column.